The metadata viewer dialogs no longer build against the current GX.NET wrappers. The old single Ixritra.GXNet namespace is gone. The general system types (CSYS, Constant, the GX attribute) now live in GeoEngine.Core.GXNet, and the desktop-session types such as the current-database editor live in Ixritra.Desktop.GXNet. The dialog base constructor also no longer takes a plain integer handle.

The database metadata dialog needs to compile and behave exactly as before:
- preselect the database open in the session,
- honour quiet cancels,
- read the stored path,
- launch the viewer.

This keeps the GX entry points Run and RunDirect available to scripts.

Today DatabaseMetaData refers to everything through fully qualified Ixritra.GXNet names. Its Run and RunDirect carry the CGXAttribute marker. Run checks CSYS.iInteractive against Constant.GS_TRUE, and if CEDB.iHaveCurrent is non-zero it fetches the current database's name and pushes it into m_FEditGrid. Otherwise the control keeps its stored setting. Errors go to CSYS.Abort, except an ApplicationException with an empty message, which becomes a cancel. The dialog's error handler clears state with CSYS.iClearErrAP. The Execute path reads METADATA/DATABASE with CSYS.GtString, and LaunchTool makes the path absolute with CSYS.IAbsoluteFileName. None of that logic is wrong; the references simply point at a namespace that no longer exists.

The wrapper has been split in two. The general-purpose types (CSYS, Constant, CGXAttribute, and elsewhere CDB and CLST) now belong to GeoEngine.Core.GXNet. The types tied to the desktop session (CEDB, CEMAP, CGX_NET) belong to Ixritra.Desktop.GXNet. So each reference has to be routed to the right side of that split, not blindly renamed. In this file that means every CSYS, Constant and attribute use goes to the core namespace. Only the two CEDB uses, iHaveCurrent and Current, plus the local variable's type, go to the desktop namespace.

The constructor taking an int also has to change. The base class constructor now probably expects an IntPtr, since the sibling dialogs and the GridUtils form all convert the incoming integer with an IntPtr cast. I keep the public int parameter as it is, so whatever constructs these dialogs with an integer handle keeps working, and I only cast when forwarding to base. Changing the public signature would ripple into callers I would still need to look at, and it is not needed for this.

I could switch to using directives, as the GridUtils form does with both namespaces. But this file already spells out full names everywhere, and mixing styles in a small file buys nothing. Fully qualified names also make it obvious at each call which assembly a type comes from. That is the point of the split, and it avoids any chance of a name being visible from both namespaces. So I stay with explicit qualification.

Everything else stays put: the help topic string passed to DisplayHelp, the METADATA/DATABASE setting keys, and the cancel-versus-abort rule keyed on an empty message. The edge case worth keeping intact is the non-interactive path. There the current-database lookup is skipped entirely, and only the stored setting drives Execute. RunDirect still forces interactive mode before calling LaunchTool. MapMetaData and VoxelMetaData need the same treatment, with CEMAP going to the desktop namespace. Other consumers of the old namespace across the project probably need it too and still need a look.

A test should pin down behaviour, not names. Constructing the dialog from an integer handle should succeed. In interactive mode with a current database, the file control should receive that database's name, and with none it should keep the stored value. An ApplicationException with an empty message should produce a cancel without aborting. RunDirect should set interactive mode and hand an absolute path to the viewer with the Database metadata type. Beyond that, the project building cleanly with no lingering Ixritra.GXNet references is the main check.